When a player fires two guns at once, each bullet should point the way it flies, and each hand's recoil should push against its own gun's shots. The current fight test checks only speeds, so a wrong bullet heading or recoil direction would go unnoticed.

The fight test fires the guns and checks three things: that 8 to 10 new "Bullet(Clone)" objects appear, that the hand's velocity magnitude is above zero, and that one bullet's velocity magnitude is above 1. Those magnitude checks hold even if bullets are drawn sideways to their path, or if recoil shoves a hand the same way its gun shoots. In this setup the left gun fires upward and the right gun fires downward, which makes a per-hand direction check possible. I still need to look at the gun and bullet code to see how the spawn rotation and the recoil force are set now, and to fix whichever one is wrong.

The test should pin down the behaviour, not the implementation. For every Bullet, transform.right should match its normalized Rigidbody2D velocity within 0.01. At least one bullet should have positive y velocity, which shows the left gun's shots go up. LeftHand_Upper's y velocity should stay below 0.01, since it is pushed down or not at all. The right hand, the existing `hand`, should move up. I use a small tolerance on the left hand instead of requiring a strictly negative value, because gravity or timing could leave it close to zero.